Reading the clipboard controller's History while another thread adds to or reorders the list can throw, because enumeration runs over the live list without the lock. Callers need to be able to enumerate History safely while the list changes in the background.

Right now History returns _history.AsReadOnly(). That is a wrapper over the live list, not a copy, and it is built without taking the lock. Every mutation locks _history. Newest-first inserts and moves to the top such as MoveItemToTop probably run on other threads. So a caller that enumerates History while one of those runs can hit a "collection was modified" exception or read an inconsistent view.

I'll have the getter lock _history, copy it with ToList(), and return that copy wrapped read-only. Making callers lock the list themselves would leak the locking detail. The cost is that the snapshot does not follow later changes, and each read allocates a new list. I need to update the doc comment to say that.

A test should call MoveItemToTop in a tight loop on a background task. While that runs, it should keep enumerating History and assert that every item has non-null Content and that nothing throws.